The offer model in the MVC marketplace catalog only carries id, serial number and name. The pricing and fidelization details that the service now provides are lost, so pages cannot show an offer's one-time and monthly price, its fidelization period or its currency. The offer model should carry these values.

Today the offer model's constructor registers three child nodes: Id, SerialNumber and Name. Anything else on the offer data contract never reaches the MVC layer. I want typed nodes registered the same way, through AddChildNode, rather than plain properties. That way the new values take part in the tree model the same way the existing ones do, which probably matters for binding and serialization. Both prices use DecimalValueNode, the period count uses Int32ValueNode and the currency uses StringValueNode. The fidelization period is an options value and gets its own node type, whose definition I still need to check.

The contract gains matching nullable fields, so the nodes must accept null when the service leaves a price or period unset. Transform has to copy the five new fields. The shopping cart, cart item and billing-item models gain similar fields alongside this. A test should check that transforming a populated contract fills every new node, and that a contract with null fields leaves those nodes null without throwing.